A newly created club should start at manager level 2, not level 1, so a new manager can spend three level points right away and reaches features that were locked at level 1. The manager-level tests still assume one point: they expect "1 / 1" and check a fixed unlock array after a single spend. They need to describe the level-2 start while still checking the same behaviour. Spending all points must save each spend. A further attempt with none left must show the all-attribute-boost toast and must not change what is saved.

The setup helper opens the manager screen from the top bar's level button. It expects "PtsTotal: 1 / 1", spends the only point on passing and waits for "0 / 1". The boost test then clicks shooting with no points left. It expects the all-attribute-boost toast, one setManagerLevelUnlocks call, and the stored managerLevelUnlocksData equal to { 0, 0, 1, 0, 0, 0, 0 }. All of this assumes a new club is at level 1. Once clubs start at level 2, the screen shows "3 / 3" and that single spend leaves two points. The shooting click then spends a point and does not hit the limit.

I'll make the setup expect "3 / 3" and then "2 / 3" after passing. The boost test spends shooting and pace, waiting for "1 / 3" and "0 / 3" each time. Only then does it try dribbling with nothing left. I won't write out an expected seven-slot array, because I'm not sure which index each attribute maps to. Instead I'll take a snapshot of managerLevelUnlocksData once the points reach zero. After the failed click I'll assert three setManagerLevelUnlocks calls, a snapshot sum of 3, and stored data still equal to the snapshot. That pins the real rule: each spend is saved, and the click with no points shows the toast but neither sends a call nor changes data. Polling with Until between clicks keeps each spend's save from racing the next click.

The level-2 start affects other tests too. The deep-link test assumed a league link waits below level 2. It now has to expect the join prompt at once, and Yes should reach acceptClanTagInvite. The other affected tests still need a look.